When a user corrects an amount in place in the checking withdrawal or deposit grid, for example changing 84.60 to 84.70, the edit does not work on Mono. The currency-formatted cell is read back without its currency style, and its sign is refused. The cell cannot be left or corrected, and the totals stay wrong. The goal is that an in-place correction commits quietly, updates the entry and the total, and shows as currency again.

The money columns in DepositDataGrid and WithdrawDataGrid use the "C2" format, so the editing control starts with currency text. Mono's grid parses the edited text back without the currency style and rejects the sign. The cell then sticks in edit mode or raises an error instead of committing. Changing the column's format overall would lose the currency display outside of editing. I will instead handle CellFormatting so that only the cell currently being edited, and only when it is "C2" and numeric, shows a plain "0.00" number. Every other cell keeps its format. This goes into AllFunction as a shared helper, and FreeCheckingUserControl calls it on the deposit and withdraw grids right after SetupDataGridView. The helper probably belongs on the other checking controls too; that still needs a look.

The test enters one withdrawal of 84.60, clicks the amount cell (column 6), and begins editing. It swaps the 6 for a 7 and ends the edit. It then pins down several things: no dialog appears, the cell leaves edit mode, and the entry's Amount is 84.70. It also checks that the withdraw total and the cell's FormattedValue both read FormatCurrency(84.7) once formatting returns.